The loader that turns the PHP web service response into the in-memory blast model has fallen behind the current model and service record types. It refers to enum members, record class names and fields that no longer match, so it does not build. Deck rows are also read under an old layout that splits them by a deck type and drops other values. The loader should build again and map types the same way as the sibling loaders. Each hole's deck rows should become charges and voids in deck order, and connections should resolve both boreholes from the current fields.

Today the loader reads detonators, explosives, charge rules, boreholes, decks and connections from `MainPHP` and fills `Main`. Most of it uses names that have since changed. Detonator types point at `SuperficieConnectorDetonator`, where the sibling loaders now map "SurfaceConnector" to `SurfaceConnector`. The explosive fallback is `emulsion`, and the borehole types are lower-case members with `presplit` as the catch-all. Explosive rows are typed `PHPExplosives`, and connections read `First` and `Last`. The sibling loaders are being moved to `PHPExplosive`, `DualDelay`, `SurfaceConnector`, `InHoleDelay`, and `bulk`, `cartridge`, `booster`. I'll align this file with them. Unknown explosive types fall back to `booster`, and borehole types become `Production`, `Buffer`, `Contour`, with `Ghost` for anything else.

The charge rule block builds a `ChargeRule` inline from the row's short fields. It hard-codes the detonator type to `DualDelay` and reduces water handling to a "none" substring test. The other loaders build charge rules from the same rows with their own long constructor calls, and one of those calls is being taken out now too. I'd rather not keep a third hand-written copy here. I'll ask each row for its own rule through `toChargeRule()`, so the row-to-rule mapping lives with the record type. Some of those loaders probably end up calling the same conversion, but I still need to check what replaces their removed block.

Decks are the real behaviour change. The current code matches rows by `HoleID` and splits them on `DeckType`: charge rows go to `CylindricalChargeList`, void rows to `CylindricalVoidList`, and any other value is silently dropped. The deck rows now carry `BN` for the hole number and `DP` for position. Each row describes a charge together with the void above it. So for each hole I'll filter on `BN == Nu` and order by `DP`. I'll then produce one charge and one void per row through `toCylindricalCharge()` and `toCylindricalVoid()`, keeping the conversion next to the record like the charge rules. After this, both lists for a hole always have the same length and the same order. Rows with equal `DP` keep their source order because LINQ `OrderBy` is stable. Rows whose `BN` matches no borehole are simply never picked up, and a hole with no rows gets two empty lists.

Connections keep using `First` on the borehole list, so a connection naming a hole number that was not loaded still throws, as it does now. Only the source fields change, to `B1` and `B2`. The detonator lookup by `DN` is untouched.

Other things to look at. The comment above the borehole type still says unknown values become presplit. That is no longer true once the fallback is `Ghost`, so it probably needs a touch-up. The explosive type test stays case-sensitive, while the borehole type test lower-cases, so I'm not changing either. The record classes behind `MainPHP` have to expose `BN`, `DP`, `B1`, `B2` and the conversion methods, and I'll confirm that across the project.

A test should load a small response with two holes. One hole should have several deck rows given out of `DP` order. The test should then check that each hole gets equal-length charge and void lists in `DP` order, and that rows of the other hole don't leak in. It should also check "SurfaceConnector" maps to `SurfaceConnector`, an unrecognised explosive type maps to `booster`, and "BUFFER" maps to `Buffer` while an unknown borehole type maps to `Ghost`. Finally, it should confirm that connections link the boreholes named by `B1` and `B2`.